When the language resources file is missing, opening the launch window fails because the guided-menu check assumes language resources are always loaded. The chooser should still open in that case, with the guide and setup buttons disabled and registration still usable.

Right now the launch constructor calls LanguageResources.getInstance().Language.GetMenuGuidatoRows() twice. It disables btConfiguratore when there are fewer than 2 rows and also btGuida when there are fewer than 1. When no language resources are loaded, getInstance returns null, so dereferencing Language throws and the window never appears. That is the failure I am fixing. Having no resources should count the same as having zero guided rows. So I fetch the instance once into a local, and in both conditions I treat null as "too few rows", which turns off both buttons. A try/catch around the whole block would also hide other faults, so I avoid it. Checking null short-circuits before Language is touched.

The test should take the language data file out of the way and reset the private _singleton field to null. It then builds a Launch and asserts that btGuida and btConfiguratore are disabled and btRegistrazione is enabled. Afterward it restores both the file and the singleton.